The test setup that waits for the site's main page can hang forever. If the server keeps answering with anything other than OK, the wait loop never stops. The wait should always give up after a fixed number of attempts so a broken server fails the tests instead of stalling the run.

Right now the setup sleeps a second, requests the page through Client, and stores the body in Main only on an OK status. The loop runs while Main is null, with nothing else to stop it. Connection failures surface as AggregateException and are swallowed only while i is under 60. After that they escape. So a server that is down eventually ends the loop by throwing. A server that is up but keeps returning, say, an error status never throws, and the loop spins without end.

I'm moving the 60-attempt limit into the loop condition and dropping the exception filter. That way both kinds of failure hit the same bound. The simpler option of keeping the filter while also bounding the loop would give the same outcome for "server never ready", since i is always under 60 inside the loop and the filter would never let an exception escape. I'd rather not keep a filter that can never fail.

The consequence is that Main can stay null when setup finishes, including after connection errors. Tests that read Main will then fail on their own, probably with a null-related failure rather than a network exception. I should check how those tests use Main so the failure is still clear. A test should pin down that setup returns after at most 60 tries against a server that never answers OK.